This file, and at least one other in the spell system, needs to use types from the effects implementation namespace directly. Today it only imports the effects API and ScriptableObjects namespaces. Without direct access to those concrete effect classes, the file cannot be compiled against them.

The file already imports several spell-system namespaces: the common definitions, the effects api, the effects ScriptableObjects and SpellEffects.impl. It does not import Assets._SuperSpellSaga.Scripts.Features.SpellSystem.EffectSystem.Effects.impl. Code here that names a concrete effect type from that namespace probably fails to resolve, or would have to spell out the fully qualified name at each use. A sibling file has the same gap, so I'll make the same addition there. I'm adding the using directive instead of qualifying each reference, because that matches how the file already pulls in the neighbouring api and ScriptableObjects namespaces.

Before adding it, I should still check whether any type name in the impl namespace matches one already imported from api, ScriptableObjects or SpellEffects.impl. A clash like that would make existing references ambiguous. There is no runtime behaviour to test here. The check that matters is that the project compiles cleanly, with no ambiguity errors in either file.